The job list window no longer builds. The DorteMex service proxy (PrimaryServicesClient, jobQueryCriteria, tokenInventoryRsp, tokenInventory and related types) is no longer under the DocumentManager root namespace. This file's import of DocumentManager.DorteMex and its DorteMex.PrimaryServicesClient references now point nowhere. The window needs to resolve these types where they now live so that listing jobs, looking up clients and showing token balances work as before.

Right now the file imports DocumentManager.DorteMex. It creates the client three times as New DorteMex.PrimaryServicesClient: once for the job query, once in the client-name lookup and once for the token inventory. Each time it sets login and pw as the credentials. That partial qualification resolved against the project's root namespace, DocumentManager. The proxy types now sit in a namespace called DorteMex.DorteMex, probably a separate project whose root namespace is DorteMex, so the old import and the relative names fail. I'll import DorteMex.DorteMex so that jobQueryCriteria, tokenInventoryRsp and tokenInventory still resolve unqualified. I'll fully qualify the client as DorteMex.DorteMex.PrimaryServicesClient. Once the import is in place, the leading DorteMex binds to the outer namespace, so the short DorteMex.PrimaryServicesClient would no longer find the class. Writing the bare class name would also work, but the full form matches how DorteMexBatch, DorteMexJob and GWDownload are being updated, and it reads without any ambiguity.

Beyond the sibling forms, I still need to check for other leftover DocumentManager.DorteMex references. The endpoint contract names in the application config are one place to look, since a stale contract name would compile but fail when the client is constructed. To test, I'll check that the project builds. I'll also confirm that the job list, the client-name lookup and the token display each still create a client with login/pw and return the same data as before.